When saved hosted servers are loaded, unparseable values fall back to defaults that no longer match the rest of the game. An unknown profile becomes Cheap rather than Relay, the profile a new rack starts with. An unknown stash file kind becomes Junk rather than Data. Loading old or damaged saves should give results that agree with the current model's defaults.

HostPersistence rebuilds each HostedServer from its save entry. When Enum.TryParse fails on the profile string, it uses HostProfile.Cheap. The HostedServer class now initialises Profile to HostProfile.Relay, so a rack with a bad or obsolete profile value loads differently from a fresh one. Cheap may not even exist in the enum any more, in which case this code would not compile. I still need to check that. Stash files whose Kind fails to parse become FileKind.Junk. The same reasoning points to Data as the fallback, and Junk probably no longer exists either. I'll switch both fallbacks to Relay and Data and keep the parsing as it is.

Only the fallback values change. Model normalisation, the Tier clamp and the skipping of blank or zero-size files stay the same. A similar fallback in license loading now goes to AuditStatus.Unchecked. I should search for other leftover references to Cheap or Junk. A test should load an entry with an unknown profile and an unknown file kind, and check that they come back as Relay and Data.